Three import steps that copy data into the local SQLite file create the wrong table before inserting. The lists for tables, customer/supplier articles and history end up in, or fail against, tables built for other entities. Each import should create the table that matches the records it stores.

In three places the code runs a command through MyDatabase.mycommand, opens a SQLiteConnection on database_file, calls db.CreateTable, and then db.InsertAll with a list. The generic type given to CreateTable does not match the list. listaTabSQL is paired with GIRICONSEGNA, listaArticolicfSQL with SIACLIF, and listaStoriSQL with Righe_Documenti. These look like copy-paste slips from neighbouring import blocks. InsertAll probably maps each object by its runtime type, so it expects a table for TABELLE, SIA_ARTICOLICF or STORICO. When that table is missing, the insert fails, while an unrelated table gets created or left as it was.

The fix is to give CreateTable the entity type that the list really holds, so that CreateTable<TABELLE>, CreateTable<SIA_ARTICOLICF> and CreateTable<STORICO> come right before their matching InsertAll. I still need to check that these are the element types of those lists, and that the other import blocks in the file are paired correctly. A test should run each of the three imports on a fresh database file. It should assert that the right table exists and that its row count equals the insert count returned in i.